The maximum monitor number (10) is typed as a bare literal in the configuration writer, and again in the elevated applier and other places. If the limit ever changes, these copies can silently disagree. Every check should follow a single, shared definition of the limit.

Today `EscritorMuConfigNfe` first gathers the validation problems and throws `ConfiguracaoInvalidaException` if there are any. It then rejects `indiceDoMonitor` when it `is < 1 or > 10`. `AplicadorElevado` has the same `> 10` check on `carga.Indice` and returns 2. `LeitorMuConfigNfe` has similar literals for its day bounds (3650) and defaults (2 and 30). The upper bound really belongs to the part of the code that limits how many monitor instances can exist. That is probably `InstanciaUnica` in `DradeLia.Wpf.Infra`, so I point the check at a constant there rather than defining a local one in the `Configuracao` namespace. A local constant would just become another copy.

This means adding a `using DradeLia.Wpf.Infra;` to each file that uses it. The behaviour should be unchanged as long as the shared value is 10. The exception text still says "use de 1 a 10." That wording needs a look whenever the limit moves.

Tests should check, for both the writer and the elevated applier, that index 0 and the limit plus one are rejected, and that 1 and the limit itself are accepted.